The repository permission checks use a large, overlapping set of action names: ManageRepository, Manage, ManageItem, Contribute, Create, FolderCreate, Delete, Share, DownloadItem. This makes it hard to tell what each right allows. Callers across the desktop, Vue and web UIs should check a small, consistent set of actions instead.

In this tree control, when the folder and file nodes are built, each folder or file's m_AccessRights is passed to RepositoryController.CanPerformAction with RepositoryAction.ManageRepository. If that returns true, an editable node is created (a plain FolderNode, or a new T for files). Otherwise a different node type is used. The collapse of actions into Read, Write, Modify and Administer means ManageRepository stops being the name callers ask for. These two call sites need to ask for Administer, which is the level that decides whether a node is manageable. Mapping to Write would be too loose, because the editable node types should only go to people who can administer the item.

Elsewhere the same mapping applies. Manage, ManageItem and Share become Administer. Contribute, Create and FolderCreate become Write. Delete becomes Modify. DownloadItem becomes Read. Some of these shift meaning. For example, the Vue CanDelete now checks Read, and that still needs a look. A test should pin down that a user holding Write but not Administer gets the non-editable node for both folders and files, and that a user holding Administer gets the editable one.